The 1.641 schema step that rebuilds the calendar key column IdCalendario sizes it by the employee code length, not the calendar code length. When those two configured lengths differ, calendar codes get the wrong width. The column should follow the calendar code length setting.

Right now AddColumns1_641 re-adds IdCalendario as a CHAR primary key, not null, at CurrentVersion 1.641. Its Length comes from CommonData.CodeLenghts.CodeLengths.EmployeeId, and the comment above it says the same thing. This looks like a copy-paste slip from an employee-code column. CodeLengths has a CalendarId member, and a calendar identifier should be sized by that. If an installation sets the two lengths differently, the calendar column would be too short or too long, and the zero-padding step the comment mentions would pad to the wrong width.

The fix is to point both Length and the comment at CodeLengths.CalendarId and leave every other column property as it is. The comment also names UpdateEmployeeCode as the padding routine. I should check whether that routine pads to the calendar length or still uses the employee length, and whether other tables referencing IdCalendario are sized the same way. A test should configure different EmployeeId and CalendarId lengths and assert that the 1.641 IdCalendario column takes the CalendarId length.